Opening a widget through WidgetManager.Push has side effects that callers do not expect. Depending on its flags, it hides the widget underneath, destroys every other open widget, or brings back an old instance instead of making a fresh one. Screens that manage their own widgets get them deactivated or destroyed behind their back. Push should only create the named widget from its prefab, name it, and show it if asked, leaving other widgets alone.

Right now Push keeps a private list of every widget it has opened. It first prunes null entries. With reuse set, it pulls an existing widget of the same name out of the list. With closeOthers, it destroys everything else in the list. With hideBelow, it deactivates the last one. Only then does it instantiate a new widget, if none was reused, and put it at the top. The hidden or destroyed widget may still be in use by whoever opened it. Within this class, Push is the only operation, so a widget that hideBelow deactivated comes back through the manager only when a later Push with reuse set finds it by name. The stack is the cause, so I am removing the list and the using directive it needed.

I could make hideBelow and closeOthers safer, for example by adding a pop that reactivates the widget below. That would keep a shared ownership model I don't want, though. Instead I keep Push's signature so callers still compile, let it ignore the three flags, and say so in the doc comment. Each call instantiates "Widgets/" plus the name, sets the GameObject's name, and applies active. If the prefab is missing, the cast and Instantiate still fail just as they do now. Callers that relied on closeOthers to clean up, or on reuse to avoid duplicates, need a look, because they now get an extra instance each time.

A test should show several things. Two Push calls with reuse set produce two separate objects. Pushing with hideBelow or closeOthers leaves the earlier widget active and alive. The new object carries the enum name. Passing active false leaves it inactive. Alongside this, Reset_hp in the data class is being trimmed so it resets only hp. I am treating that as separate and leaving its callers to be checked on their own.